The comment on the SelectedUnit case of the dialog's settings parser says that both "cm" and "Centimeter" load as centimeters. The code does not do that. Anyone relying on the comment would write or expect "Centimeter" and silently get inches. The comment should describe what the parser actually accepts.

The SelectedUnit case compares keyValue[1] against "cm" and against ShapeInputUnit.cm.ToString(). The enum member is named cm, so that ToString() also yields "cm". Both sides of the OR therefore test the same literal. "Centimeter" never matches, and like any other or malformed value it falls through to ShapeInputUnit.inch. The comparison is ordinary string equality, so it is case-sensitive: "CM" also becomes inch. The comment's claim about the enum name probably assumed a member called Centimeter. Related comments elsewhere also name things the code no longer uses, such as MainDispatcher and Cancel/Restore, and are being corrected alongside this one.

I am only rewording the comment to say that "cm" alone means centimeters. The redundant second comparison does no harm, and changing the parsing would alter how existing saved settings load, which is outside this task. A test should check that "cm" loads as cm, and that "Centimeter", an empty value and a malformed value all load as inch.